When an asset warranty date cycle object is saved and then edited and saved again in the same session, the second save can hit the wrong row or none at all. After every insert or update, the object should treat its just-saved key values as its baseline.

The insert path loads WarrantyDateStartDate from the output parameter and then recomputes Crc32 with Function.GetChecksum over the field manager. The update path runs the command, checks rows affected with Function.CheckRowsAffected, and recomputes the checksum. Neither path touches OriginalDateCycleIDProperty or OriginalAssetWarrantyIDProperty. These probably hold the key the update uses to find the stored row, so that DateCycleID and AssetWarrantyID can be changed. After a fresh insert they keep whatever they held before, and after an update that changes a key they still hold the old key. The next update would then probably match no row, and CheckRowsAffected would throw.

My fix is to copy DateCycleID and AssetWarrantyID into their Original counterparts once the command succeeds in both paths. I do this before the checksum, because GetChecksum reads the field manager and the new baseline should be part of it. The fetch path probably sets these values already, which I still need to check. A test should insert an object and update it again, and should change DateCycleID in one update and then update a second time. Both updates must affect exactly one row.